When the server sends a full snapshot of a partner, the client only replaces the partner's data in the team. If that snapshot changes whether the partner is in hang-up (idling), the hang-up side never hears about it. The hang-up window then keeps showing a stale idling partner, or misses a new one. A change in hang-up state that arrives through a partner snapshot should reach the hang-up manager, the same way other hang-up changes do.

Right now the PetAck handler is a one-line lambda that passes the ServerPet to MyTeamInfo.Instance.AddPartner and stops there. PetAttrAck goes through setters so the windows hear of a change. The full snapshot does not, so a flip of inHangUp carried by a PetAck never reaches HangUpManager. The other side still needs a look, but the test that presses the hang-up window's partner row to take the idler back probably depends on this.

I'll replace the lambda with a named handler. It reads the existing PartnerInfo through GetPartnerInfo before the update and records its inHangUp. Then it calls AddPartner, which returns the updated PartnerInfo. If the old and new states differ, it calls HangUpManager.Instance.OnUpdatePartnerHangUpState. A partner that is new, with no old entry, is not reported. That keeps a first load or a newly caught pet from firing a hang-up update. When the state is unchanged, nothing is raised. Tests should check that a PetAck which flips the idling state updates the team's hang pet and the window, and that a repeated snapshot changes nothing. The new summary sits below the old PetAttrAck summary, which needs tidying.